Two problems turn up when inspecting transits on a floor plan. First, when a transit that is not yet on a plan gets placed there during an inspection, and the placement is confirmed with the save button, the marker probably does not end up stored on that plan. Second, when the list of grouped transits on the map is closed without choosing one, a later tap on a single transit should still bring up the question. Both steps must work so inspections stay linked to their plan location.

The existing map test goes straight to tapping single_transit=A1002 and answering Ok, so it never checks what happens after the grouped list is dismissed. I want it to tap multiple_transits=A1001_A1002 first, wait for ShowMarkersPage, tap cancelButton, and confirm we are back on MarkerFinderWebPage. Then tapping A1002 must still ask, and answering Ok must still lead to a new inspection for A1002. My guess is that the finder page keeps a stale pending selection or stops answering taps after the cancel, but the actual cause in the page code still needs a look. The scenario is in place so the fix has something to hold to.

For placement, I use the a1003NotOnPlan seed. The test scans A1003, moves through the inspection with nextButton twice, answers Ja to reach TransitToPlanPage, picks "Begane grond", taps the crosshairZoomContainer at 305,331 and presses saveButton. It then finishes the inspection with Goedkeuren and a photo, and waits for "[0] A1003 | 3 | In orde". The assertion should check the stored data and not just the screen: exactly one Marker with TransitCode A1003, with Plan_Id 1. A single-marker check also catches a duplicate being written. Other test files change alongside this one, covering dimension parsing and PoC sending, but they do not touch this flow.